Under Mono, closing a modal dialog does not make the form underneath raise its Activated event, though Windows does. The forms pick up what their dialogs return in that handler, so a chosen value is silently lost on Mono. Results should come back on both platforms.

The entry point today sets up visual styles, opens the database through Start, and runs MainForm. Nothing notices when a modal dialog closes. The screens read a dialog's result in their Activated handler. On Windows the owner is reactivated when the dialog goes away, but on Mono that event never fires, so the handler never runs. Changing every screen to read the result right after ShowDialog would mean touching each dialog call site. Instead I hook Application.Idle. On each idle pass I remember the last open form that is Modal and Visible. When the remembered form is no longer visible, I take Form.ActiveForm and raise its protected OnActivated through reflection.

If the active form is still null, or is the dialog itself, I return early and leave the remembered form in place so the next idle pass can try again. Otherwise I clear it and scan again. Because ActiveForm has to be the right owner, screens opened from the menu should be shown with the main form as owner, so AddScreen calls Show(this). A test should check that closing a dialog raises Activated on its owner exactly once.